The stage life test checks the goal arrow and distance text, but it does not check what happens when the player holds the in-game back control. I want coverage showing that holding back pans the camera to the right place. That should hold on a normal stage, on the Halloween mode after its tutorial is marked done, and on a later stage.

Today the test reaches stage 5 with Play.ToStage but throws away the returned handle. It then asserts only that GoalOutArrow's Renderer is enabled and that the GoalOutPoint text matches a digits-plus-"M" pattern. Nothing checks camera behaviour while "InGameBack" is held. So I keep the handle in m, hold the button for 1.2 seconds, and wait. Then I assert that CameraObject's x is past 8 and equals PlayObject's x minus 1 to two decimal places, which ties the camera to the player. I rely on the handle's CameraObject and PlayObject rather than a scene lookup, since m already carries them.

Next I return to the main page and set PlayerPrefs "TutorialCheck" to 4, probably so the tutorial is skipped. I tap Button_Halloween, wait for "InGame", and take the handle from Play.Ready. After a hold there, the camera should move left, below x = -1. Stage 20 should move it up, above y = 5. The timings and thresholds may need tuning if they prove flaky.